The save methods for manufacturers, printer models and toners each return a boolean that tells the caller whether the save worked. Inside each method, though, the local that carries this result is named as if it meant "add". That is wrong for the update path, where an existing row is changed and nothing new is added. The name makes the methods harder to read and review, and it clashes with other places in the project where "add" really does mean "add a row". Each local should be named for what it actually reports, which is success. Behaviour must not change.

In Hersteller_Speichern and the two methods after it (keyed on Modell and on the toner name), a local named hinzufuegen starts out true. It is set to false when the duplicate-name check fails, and in that case _letzterFehler gets Sprache.Eintrag_bereits_vorhanden. The local is then returned. In Hersteller_Speichern the catch block also sets it to false and stores the exception message. Each method branches on whether the record's SQLID is filled in, so the same flag is the result of an update as well as of an insert. Reading it as "add" is simply misleading. What the caller really gets is "the save went through", so erfolgreich is the honest name.

I am renaming only the local. The method names, return types and callers stay the same, so nothing outside these bodies needs to change. I could have renamed the methods as well, but the doc comments already say "insert/update", and changing public names would spread the edit for no gain. The same kind of cleanup is happening elsewhere at the same time: the department save handler gets a descriptive name, the cost-centre flag becomes gefunden, the inventory flag that really decides whether a row is added becomes hinzufuegen, and a supplier variable becomes Lieferant. After that, "hinzufuegen" in the project means an actual add and nothing else.

There are no edge cases, because every assignment and the return statement switch over together. The only risk is missing an occurrence. A leftover would not compile, so the build catches it. Tests should show that behaviour is unchanged: saving a new record returns true, saving an existing SQLID returns true, and saving a duplicate name returns false with _letzterFehler set to the "already exists" text. The exception path in Hersteller_Speichern probably deserves a check too.